Several UI tests type a value into a grid cell by spelling out the same three steps each time: pick the current cell, begin the edit, then set the editing control's text. The repetition is noisy and easy to get wrong. The tests should read as one "edit this cell" action and behave exactly as they do now.

In this test, filling the "UserCode" cell of dgvFunctionUsers on row 0 takes three statements. They set users.CurrentCell to the cell, call BeginEdit(true) and write "BZ001" into EditingControl.Text. The semi-test detail tests repeat the same sequence for ScrapNum and TestNum, once inside a loop over tuples. I want that sequence in one place, in the Ui helper class next to Tick, as a static EditCell taking the grid, row index, column name and text. Keeping it in Ui matches how Get, Answer, Press and Raise are already used.

The helper must keep the exact order: the cell becomes current, then the edit begins, then the text is set. Otherwise EditingControl may be null. The preceding users.Focus() stays at the call site, as do the key raises and the DoEvents in the other tests. Behaviour shouldn't change, so the existing assertions on the saved GBChecked row still check it. The empty-string edit in the loop belongs to a semi-test detail test, not to this one, and the helper must pass it through unchanged.